The win-screen and camera code in the car-park game rule is hard to follow because of its names. The public field that holds the bus's interior and exterior objects has an unclear name that says nothing about what it holds. The payout code uses throwaway locals like `bbbb` and `bbb3` for different amounts in story mode and treasure mode. One comment also says the post-crash delay runs on scaled time, which looks wrong. I want clear names and accurate comments with no change in behaviour, so the reward and camera logic can be reviewed safely. The level tests must keep passing.

Today the rule script keeps a public field of type BusObjects named overrideLanvozaCamera. It is filled in once, when the player's bus prefab is instantiated, from car.GetComponent<BusObjects>(). Its only use is the first-person camera toggle, which enables or disables firstcamer and swaps outsideBusObject and insideBusObject. The name describes neither the type nor the role, so every reader has to stop and work out what it is. Naming it busObjects after its type is the plainest choice, because that component is literally the bus's set of objects.

The two payout routines have the same problem. In the story-mode win, bbbb is the money for stars above the stored best, and bbb3 is the count of those new stars, used only in the "x" label text. In treasure mode the same two names mean something else: treasure count times TreasureRewardMoney, and whole units of consumed oil times OilConsume. Reusing opaque names for different quantities is exactly what makes a review of the money maths error-prone. I'll call them starMoney and newStars in the first routine, and treasureMoney and oilMoney in the second. The expressions, the SetWinInfo arguments and the amount added to the user's money all stay the same. Only the identifiers change.

The comment beside the one-second DOVirtual.DelayedCall before OilOver says the delay runs on scaled time, so the 0.5 scale set just after it stretches the wait. As far as I know, DOTween's DelayedCall ignores time scale by default, so the comment probably has it backwards. I'll reword it to say the delay is unscaled and is not stretched. It's worth confirming what TimeManager.scale actually drives and that this call relies on the default. Either way the code itself doesn't change, only the note.

I considered leaving the old public field in place and adding an alias property, so outside callers keep compiling. That would keep the confusing name alive for no real gain. The field isn't meant to be set in the inspector; it is overwritten from the instantiated car at startup. So losing any serialized value on rename doesn't matter, and I don't need a FormerlySerializedAs attribute. I'll search the project for other references to overrideLanvozaCamera. At least the level tests read it, through Rule.overrideLanvozaCamera.firstcamer.enabled after CameraNextChange, and that has to become Rule.busObjects. Anything else the search turns up, such as other scripts or scene bindings, needs the same update.

The camera toggle still checks outsideBusObject by calling GetComponent<BusObjects>() on userCar again, and then acts on the cached field. Both refer to the same component on the same car, so I'll keep that check as it is and only adjust the comment so it names the new field. Unifying the two reads would be a separate, behavioural tidy-up. The existing comments about which level index feeds the payout rate and which feeds the star record also stay, since this pass changes no logic.

For tests, the existing level test already pins down the important part. After CameraNextChange the first-person camera is enabled, the inside bus object is active and the outside one is inactive, now read through busObjects. The win-payout paths should give the same totals and the same label strings as before. If there is coverage for SetWinInfo or the credited money in either mode, it should pass unchanged. That is the check that the renames moved no arguments around.